Copying an employee's active bank row from the central harvalt database into the local company database is broken. The local insert does not get the values it needs under the names it expects, so the copy fails or stores fields in the wrong columns. The central clean-up then keeps the wrong row active. Separately, the merchant-TIN sync writes a receipt JSON that never equals the text it compares against, so every warehouse row is rewritten on every run. The copy should succeed with correct fields, leave only the copied central row active, and the sync should stop changing rows once they are correct.

The bank-row routine opens a local transaction, inserts into harvalt.employee_atbank and reads SCOPE_IDENTITY for the new local _id. It then commits and sends an UPDATE through the web API. That UPDATE sets is_active = 0 on every central row of the employee whose _id differs from @employee_atbank_id. Today that parameter is filled from _employee_atbank_id, which is the local identity. Central and local ids have no reason to match, so the filter probably deactivates every central row, including the one we just copied. The id to keep is the central row's own _id, which sits in column 24 of _employee_atbank. I will pass that value, converted with Convert.ToInt32 after Trim. I will also correct the comment that claims the SCOPE_IDENTITY row is the one kept active.

The insert's parameters are out of step with the names they are registered under. account_number_swift553acc goes in as @used_emd_dan_id. The swift910 id and name use @used_swift910_acc_id and @used_swift910_acc_name, with an extra underscore. name_emd_dan goes in as @used_emd_dan_name where the ebarimt dan name belongs. Several values are never supplied at all: employee_id, the warehouse, the company server and database, and a group of columns the central row does not carry. The statement probably stops on an undeclared variable, or puts values in the wrong columns. I still need to check the INSERT text against each name, but the aim is simple: every placeholder gets exactly one parameter, named to match the value it holds.

I could change the SQL placeholders to fit the current parameter names. That would mean @used_emd_dan_id holds a swift553 account number, which misleads anyone reading it. Renaming the parameters is the smaller and clearer fix. For the columns with no central source, such as phone, MAC address, email, alternate title, internal phone, company bank register and the emd dan id, name and iban, I will pass DBNull.Value explicitly, with a comment explaining why. I will not drop them from the statement. The warehouse comes from FormPlugin.DefaultSettings.active_warehouse_id. The database name comes from FormPlugin.DBRes.conn.Database and the server from FormPlugin.com_server.

There are edge cases. If column 24 is empty or not numeric, the conversion throws, and because the local transaction is already committed, the local insert stays. I also need to check that no parameter name ends up added twice now that @used_emd_dan_id and @used_emd_dan_name are registered as NULL. Their old uses move to other names, so each should appear once, but I want to confirm it. The NVarChar size of 50 on the server and database names also needs a look against the column widths.

The merchant-TIN sync has a simple cause. The SET text ends with a space before the closing braces, but the WHERE text does not, so a freshly written row still counts as different. I will remove that space so both strings match. After that, rows already holding the compared JSON are skipped, as the existing comment says.

Tests should cover both fixes. For the sync, after a run no stock_warehouse row should differ from the exact JSON without the space, and the active warehouse's TIN should be updated. For the bank copy, a test should seed central rows for one employee, run the copy and then check several things. The local row should hold the swift553 account, the swift910 id and name, and the ebarimt dan name in the right columns. The unsupplied columns should be NULL. Only the central row whose _id was in column 24 should remain active.